The toolkit's control class names are too generic and hard to tell apart. "ElementFactory", "ItemPanel", "RadioChoiceGroup", "EnumComboBox" and "EnumRadioGroup" say little about which interface each one serves or what kind of value it holds, and they read as if they could clash with other code. I want every one of them renamed to a more descriptive name. All construction paths and behaviour should stay exactly as they are, and callers should keep going through the factory interfaces.

The factory implements ToolkitFactory. Each method builds one new control and passes its arguments straight to that control's constructor. CreateStandardItem returns an ItemPanel as an IImageNode. The integer radio creator builds a RadioChoiceGroup from the caption, handler, item list and images. The explicit generic CreateEnumComboBox and the enum radio creator build EnumComboBox<T> and EnumRadioGroup<T>. None of these names hint at the interface behind them. The factory becomes ToolkitElementFactory, and the controls become ImageItemPanel, IntegerRadioGroup, EnumOptionComboBox<T> and EnumChoiceRadioGroup<T>. Each new name ties the control to IImageNode, IntegerInput, IEnumOption<T> or IChoiceSetting<T>. I keep it a plain rename rather than adding aliases or wrapper types, because the constructors and their signatures stay as they are and a second name would only cause confusion.

The factory body changes only in the type names it constructs. The class declarations and constructors change in their own files. ScrollablePanel's AddChild casts with "item as ItemPanel" and needs the new name, or the Dock-to-None branch would no longer compile. Every place that news up ElementFactory directly, and anything else that refers to the old names, probably also needs updating, so I'll search the whole project. A test should check that each factory method still returns an instance of the renamed type behind the same interface, and that two calls give distinct instances.